The skill upgrade screen refreshes at once whenever the level-up animation prefab lacks the self-hiding behaviour. That fallback hides real faults in the animation asset. The refresh should always wait for the animation to hide, and the upgrade test should still pass.

Today OnRecvGCUpgradeSkillAck adds the Ani005_WuGongShengJi prefab under "xinxi". It then calls RefreshWhenUpgradeAck straight away if either the instance is null or it has no HideDestroyGameObject. That second check exists to tolerate a blank prefab with no animation. It also lets a broken asset slip through silently. I want only the missing-prefab case to short-circuit. Any prefab that loads is then trusted to carry HideDestroyGameObject and to drive the delayed refresh. Dropping the component check is cleaner than adding a warning, because the test harness is the only place where blank prefabs occur.

The catch is the skill upgrade test in ItemTests. It probably registers that animation asset as a bare prefab through Asset(...), so with the relaxed check the refresh would never fire. The test must attach HideDestroyGameObject to the stub with a short hideTime, 0.1f, so the animation hides itself. That way the test pins down that the refresh happens after the animation hides, not immediately. I still need to check that the test waits long enough after the upgrade for that hide to happen.